When an EPN-29 estimated return for a natural person is printed, each instalment's period-end date shows the return's start date (EjercicioDesde) instead of its end date (EjercicioHasta). The printed form misstates the period. Each instalment should show the period running through the return's end date.

LimpiaLasFechasDelGridDePorcionesEPN29 resets the instalments grid. For each of insEPN29.Porciones rows, starting at row x + 2, it writes insEPN29.EjercicioDesde into column 6 and also into column 7. Column 7 holds FechaHasta, so every instalment's end date becomes the year's start date. The comment after the loop that copies ArrayPorciones into columns 6 and 7 says ConfigurarValoresInicialesDelGridDePorciones replaces those values. So the start/end values written there are probably what is printed. The cause is a copy-paste slip: column 7 should take EjercicioHasta. I am changing only that assignment and fixing the comment so it names both EjercicioDesde and EjercicioHasta. Whether the grid should keep the per-instalment dates instead is a separate question, and I am not touching it here.

The test inserts an EPN-29 for 1/1/2009 through 31/12/2009, prints it as a preliminary, and asserts FECHAHASTA reads "31/12/2009". A companion test covers the tax unit stored in advanced mode. Both tests clean up the porciones table and the main table afterwards.